Tools > Default Syntax... is offered even when no library is current, for example right after start or with libraries open but none selected, and to users who may not edit. It should be available only when a library is current and the user may edit, matching the library popup's entry.

SetDefaultSyntax works on the current library. It writes the chosen syntax into the config's Syntax node, assigns `_currentItem.syntax` and saves the file. Nothing stops the menu command from being picked when `_currentItem` is Nothing or when `LibraryConfig.IsEnabled` is off. It is registered with only a click handler. The library popup's equivalent entry is already gated on those two conditions, so the Tools menu is the odd one out.

Rather than guarding inside SetDefaultSyntax and silently doing nothing, I'll give the command an update handler. That way the menu greys it out and the user sees why. UpdateDefaultSyntaxEnabled casts the sender to MenuCommand and sets Enabled to `Not _currentItem Is Nothing AndAlso LibraryConfig.IsEnabled`. The menu construction then needs to pass this handler through NewCommand's update slot.

A test should enable LibraryConfig and open a library without making it current. After OnUpdate, the command should be disabled. After opening it as current, the command should be enabled.